Generated Word letters come out wrong in several ways. When a placeholder such as "@Girande" is split across several runs, the text around it gets mangled: the wrong characters are deleted from the following runs, or a whole run is cut when it should not be. Values containing line breaks, such as the "@MatnE" reference text, print as one line. Printing with a signature image fails when Word keeps "@Emza" as a single text node. A routine that only inspects a document should not open it for editing. All of these should produce correct output.

The replacement loop walks the Text nodes of a run. It either replaces in place or cuts the run at the match offset tnum, appends the replacement, and records in is2nidge4L how many characters to strip from the runs that follow. Today it decides which branch to take by comparing the characters left after the offset with replacementText.Length. That is the wrong length. Whether the match fits in this node depends on the search string. A short replacement for a long placeholder that spans runs goes down the in-place branch, and the Replace call there finds nothing. A long replacement for a placeholder that does fit goes down the cut branch for no reason. So the comparison has to use searchString.Length.

In the cut branch the leftover count is searchString.Length minus t.Text.Length, which ignores tnum. Any text before the match shrinks the count, and too few characters get deleted downstream. The count should be searchString.Length minus the characters from tnum to the end of the node. The deletion loop is also broken. It removes the character at y and then increments y, so it skips every other character. Its bound, y <= t.Text.Length, can also reach past the end and make Remove throw. The tail of the placeholder always sits at the start of the following nodes, so I keep y at 0 and stop while y is less than the length. Each pass removes the first character until k reaches is2nidge4L or the node is empty, then carries on into the next node. A test should build a paragraph where the placeholder starts mid-run after some prefix text and spills over two more runs. It should use replacements both shorter and longer than the placeholder, and check the exact resulting text.

When a paragraph's text is rebuilt, the whole string goes into a single Text element. A newline inside a Text node does not render as a line break in Word, so "@MatnE", which prepends Environment.NewLine, appears on one line. I split on Environment.NewLine and emit one run whose Text pieces are separated by Break elements. The first piece may be empty when the value starts with a newline. That still yields a leading break, which is what the caller intends. A value with no newline gives exactly one Text, as before.

InsertAPicture looks up the body Text node whose text equals the placeholder exactly, and the caller passes "Emza". That only works when Word happened to put the "@" in its own run. When "@Emza" is one node, First() throws. I accept either form. That lookup still searches only the body, and First() still throws when neither form exists. The comment at the call site has to be updated to match.

One method opens the byte array with WordprocessingDocument.Open in editable mode while it walks the header parts to look for text. It only inspects the document, so I open it read-only. This avoids the SDK writing changes back into a fixed-size MemoryStream on dispose. I still need to confirm that nothing in that method modifies the document before I make this switch.